The cross-creation method used by faction reports and the war report has an integer parameter called `num`. It reads as a count, but every use treats it as the zero-based position of the mark in the row. For example, it is multiplied into the horizontal offset and tested against 0 to capture the sprite size. The name should state that meaning, in the base report and in the war override, so later edits to the layout code don't misread it. Behaviour must stay exactly as it is.

In the base `FactionReport.CreateCross` and in the `WarReport` override, `num` is only ever used as a slot position. It is multiplied by `xSize.x` plus `_offset` or the computed padding to place the sprite. The value 0 with `isGold` false is the point where `xSize` is recorded. In the war report, 10 or more means no sprite is created and null is returned. Each of these reads naturally as an index, and as a count none of them makes sense. Renaming the parameter to `index` fixes that. I would rather rename than add a comment, because the name shows up at every use site. I keep the virtual/override signature pair identical so the two stay easy to compare, although C# would not fail to compile if only one side changed.

Because only the parameter name changes, there is nothing new at runtime. The real edge case is named arguments. If any caller passes `num:` explicitly, it stops compiling and needs updating, so I need to search the callers. Positional callers are unaffected. I keep every expression in both methods character for character, apart from the name, including the padding formula based on `_faction.Reputation - 10 - 1` and the `live` branch that fixes the position at slot 9. No new test is needed. Any existing layout or snapshot check of cross positions should still pass unchanged, and that is what confirms the rename changed nothing.